Games started from different seeds, as set from the debug menu or the lobby, should play out differently. Nothing currently checks that seeds 1 and 2 give different server random draws, so a seed that gets ignored or collapsed would go unnoticed. This needs a regression test.

The simulation draws its randomness through ServerRandom, which can be reseeded with SetSeed and sampled with Range. Probably GameLogic passes the game's seed into it. The seeds that come from the debug menu and the lobby are likely small neighbouring integers. A seeding path that ignores the value, or folds nearby values together, would make every game identical without anyone noticing. I want a test that seeds 1 and then 2 and shows the sequences diverge.

I'll take three draws from a wide range for each seed and compare the two arrays, rather than asserting specific values. Specific values would tie the test to the generator's algorithm, and a single draw could match by chance. Each half sets the seed itself, so test ordering doesn't matter. ServerRandom is probably shared static state, though, so tests running in parallel that touch it still need a look.